VoxelMeshLoader still reads model data using PersistentData.DataType values named GameData and UserData. The project's persistent-data types are being reduced to a small common set (Persistent, Temporary, All), and other scripts are moving to it. This loader needs to follow so it keeps building and loads both player-made and built-in models as before.

Right now this loader picks a data type by source. The default path (Relay_In_1) reads with DataType.GameData. The player path (Relay_In_26) reads with DataType.UserData, and its comment says this keeps player models apart from built-in ones stored under the same key. Relay_In_48's SetType signal sets a bool, and CompareBool_22 uses it to choose between the two paths. Other scripts now drop one-off types such as PlayerPrefs, Int, User, Game, Key, Hoard and SPECIFIC_TYPE for Persistent or Temporary, so the old names probably stop existing. Model files are meant to last between sessions, so Persistent is the right type for both paths here, not Temporary. I am not adding any mapping layer; the other scripts just name the new member directly, and I do the same.

The real edge case is the lost separation. Once both paths use Persistent, the type no longer tells player and built-in models apart. Here the storage key starts empty and is filled in later, so I still need to check that the keys or collections the two paths use really differ. The file dialog reads from separate ModelCollectionUser and ModelCollectionGame collections, which suggests they probably do. I also need to reword the comments on the flag and on Relay_In_26 so they no longer claim the type does the separating. A test should load a player model and a built-in model that share a name and check that each path returns its own data.